In the football scene, cars are only meant to push each other around. Today a crash there still damages the part that was hit, and through it the car. Crashes in football should leave both the part's health and the car's health untouched.

Right now VehicleDamage.OnCollisionEnter takes the collider that was hit from the first contact and looks for a DetachablePart on it. If it finds one, it calls part.TakeDamage(col) no matter which scene is active. So in football, a hit on a door wears the door down, and probably the car's overall health too. The smallest fix is to skip the call to TakeDamage when the active scene is named "football". That keeps the whole damage path off in that scene, and the comment should say football, as hitPlayer, takes no damage. Adding the check here rather than inside each part's TakeDamage keeps the rule in one place. Whether other damage sources ignore the scene still needs a look.

The test loads "football" and builds a car. It runs one frame, then sends OnCollisionEnter with a wall collision whose contact is the first detachable part. It should check that the door stays at 100 health and the car at 1000, which pins down both levels of damage.